In GameStart, the code that enters the game calls the JsonData it builds `ret`. That name reads like a response value, but the object is the outgoing request passed to WorldProxy.instance.EnterGame. It should get a name that says what it is, so readers don't misread the data flow. Behaviour must stay exactly the same.

In the else branch, GameStart sets WorldProxy.instance.mainRoleSerial from UserBaseInfo.GetUserSerial() and clears mainRole. It then fills a JsonData with "serial", which is Convert.ToInt32 of UserBaseInfo.instance.user_serial, and "game_key". That object is handed to EnterGame. Calling it `ret` suggests a return value or a server reply, which it is not. `req` says it is the request. I am renaming the local only. I am not inlining the construction into the call, because the three separate statements keep the keys easy to read. Related files get similar cleanups at the same time: a single-letter loop variable, `adpter`, `tempRes`, `se_lvup`.

The variable is local to this branch. The rename cannot reach any other code, and the keys, values and call order all stay the same. There is no new logic to test. A quick compile, plus one normal entry into the game, should be enough to confirm that EnterGame still receives the same serial and game_key.